The version check can only read a version file from the app's persistent data folder, so config link "version_check" can never point at a real version server. I want that link to accept either a full URL or a path beside the app, so real deployments and local setups both report updates correctly.

Right now the checker builds its request as "file://" plus Application.persistentDataPath combined with whatever config link "version_check" holds. A URL in that link would be glued onto a local path and could never resolve. I can't simply drop the file:// prefix, because local setups still need a relative location to work. So I'll treat the value as a URL whenever it contains "://". Anything without a scheme becomes a file:// path under Application.dataPath, which is beside the app. I'm moving off persistentDataPath on purpose, because a local server folder ships with the app rather than living in user data. The doc comment needs to describe both forms.

Edge cases: a path that happens to contain "://" would be taken as a URL, which seems acceptable. If GetNodeValueFromConfigXML can return null for a missing link, IndexOf would throw, so that still needs a look. The existing update-prompt test wrote its file into the data folder under the old assumption. It should now point the config node at an explicit file:// URL to exercise the URL branch. It should still check that the alert body text and the store link open, and it should restore the shipped link value afterwards.